When the scoreboard (or the match sheet) stays open over the start page for longer than about 12 seconds, it stops taking keys. Under Mono the start page gets a MouseEnter, its focus timer runs out and pulls focus and the pointer back to itself. A board or sheet shown over the start page should keep its keys however long it stays open.

Today Timer1_Tick waits until t1tick passes 10, then calls LLokaal.Focus() whenever the page is Visible, moves the cursor below LThuisploeg with SetCursorPos without any check, and stops the timer. Under Mono, showing a form such as the board or the sheet over this page under the pointer gives the page a MouseEnter. Me_MouseEnter resets t1tick and starts Timer1. Roughly 12 s later the page takes the focus and the cursor away from the form in front. "Visible" is the wrong test, because the page is still visible underneath. The sheet path tries to dodge this by stopping Timer1 after Form3.Show, but that only covers one form and relies on ordering. The board has no such guard.

I'll make both the focus and the cursor move happen only when ActiveForm Is Me. The timer still stops and resets either way, so it doesn't linger. I'll update the summary to say why. In the sheet path, I'll move Timer1.Stop and the t1tick reset before Form3.Show and drop the old comment there, since the tick guard now covers what it explained.

The test needs to park the pointer on the start page, open the board, and wait more than 12 s. Then a played run and Enter must still land on the board. That calls for a helper that moves the real pointer through xdotool.